When the bot fires a rivet onto something that already carries a joint to a human player's rivet, the bot's rivet should be flagged for destruction. Currently the bot's rivet pairs are not cleaned up properly in this case, so stray AI rivets remain in the match. Bot rivets should clear away just as human rivets do.

In PlayerScript_AI, after the bot launches a shot, the code walks the FixedJoints on the shot's rivetedObject, which it reads through Projectile_AI. If a connected body carries a Projectile whose player is not this bot, it calls TurnOnDestroy and breaks. The same check is repeated for previousShot. Both of those calls fetch Projectile, not Projectile_AI, from the bot's own projectile. That is inconsistent, because the lines just above read rivetedObject through Projectile_AI. If the bot's rivet has only a Projectile_AI component, GetComponent<Projectile>() probably returns null. The destroy flag is then never set, and the call probably throws as well.

The fix is to fetch Projectile_AI in both places so the bot's rivet uses its own destroy path. I am not changing the ownership check on the connected body, because that object really is a human Projectile. The reworked RivetTests R4 case should cover this. A human rivets a block, the block is moved to the bot, and the bot rivets it. After about three seconds, both the human and bot rivets should be null.